The gameplay scripts are full of small bits of redundant syntax: string literals wrapped in an extra pair of parentheses before being passed to GameObject.Find, ToString called on values that are already strings, casts to int on results that are already ints, and a few needless arithmetic or type-check wrappers. None of it changes behaviour. It does make the code harder to read and search, and it adds noise to every review. The wanted outcome is a tidier codebase in which every call reads plainly, with exactly the same runtime behaviour as before.

In this part of LevelManagerScript, nearly every lookup has the form GameObject.Find(("CashTray")), with the literal wrapped in a second set of parentheses. It shows up in cashierDrawerPressed, in the auto-serve and relax branches, in hideAutoServeUnavailableDialog, in the lives and game-over path, where the order item is shown on the table, in the till-receipt path, in completeAnimation, and in the balance-calculated hand-assistance call. The names involved include "Pointinghand", "CashTray", "PriceTag", "price", "orderItem", "heartText", "SparklesGreen", "DontHaveAutoServe", "AngrySmoke", "newBtnSound", "TILL RECEIPT", "helpDesk" and "Col_Return". The inner parentheses do nothing. They are just an expression grouping a string literal. Some neighbouring lines already use the plain form, for example GameObject.Find("LevelManager") and GameObject.Find("gameplay_item_sparkle (5)"), so the file is inconsistent with itself.

What I want is for each call to take the literal directly. This only removes syntax, so I am not touching any names, positions, tween values or control flow. The y targets of -1.89f and -5.31f, the 0.5f times, the easing types, the sortingOrder of 18 and the Vector2 for the dialog all stay exactly as they are. I also keep each call site separate, even though the code calls GameObject.Find("CashTray") or GameObject.Find("PriceTag") several times in a row. Caching those results in locals or fields would be a real improvement. But it changes when the lookups run and what happens if an object is missing or renamed partway through, and this tidy-up should be purely mechanical. I leave that for a separate change.

The same kind of noise exists elsewhere, and it makes sense to clean it all at once. In CalculatorScript, text.ToString() is called on a TextMesh.text that is already a string. CCButtonScript and CalculatorButtonScript use ".".ToString() in appends and in a comparison against indx. RotationEffectScript negates the value as -(1*rotationValue). CFX_AutoDestructShuriken has the test ps as ParticleSystem != null on a variable already typed ParticleSystem. The other LevelManagerScript partial casts Random.Range(0, n) to int, but with int arguments that overload already returns int. Each of these is the same kind of edit, so each file ends up behaving as it did before.

On edge cases, the key point is that every removal has no effect on meaning. String literals in parentheses and literals without them are the same value. ToString on a string returns that string. -(1*x) equals -x. The int overload of Random.Range keeps its exclusive upper bound whether or not the result is cast. For the shuriken check, the loop condition still contains ps and ps != null, which use Unity's overloaded null checks, so dropping the redundant as-cast clause does not change when the loop exits. I am deliberately leaving the always-true operand in that condition alone, so the edit stays narrow.

Nothing else depends on these forms. No public signatures change, and there are no serialized fields or scene references involved. The scene object names are the same strings, so lookups resolve exactly as before. I still want to grep for any remaining ((" patterns or .ToString() on string literals, so the cleanup is complete and not patchy.

For verification, a compile check plus a smoke test of the level flow is the right level of effort. Open the cash drawer and watch the tray slide in. Use auto-serve and relax. Lose a life and reach game over. Print the till receipt and drag it to the return. Type digits and a decimal point on both the calculator and the card machine, and confirm the six-character limit and the single-decimal rule still hold. If it behaves the same as before, the change is correct.